The service test suite has a test that saves player preferences to a real temporary file, runs the menu and quits, then reloads the file. It touches the disk and changes global preference state. I want it taken out so the suite stays in memory and isolated.

PlayerPrefsLastFromOneRunToTheNext points PlayerPrefs at a temporary file with UseFile. It sets "point" and "playername", starts "menu" and does "quit". It then switches UseFile off and back on with the same file, and checks the two values plus "after_update" equal to 1. PlayerPrefs is shared static state. The finally block deletes the file but never calls UseFile(null). If an assertion fails, or Start or Do throws, PlayerPrefs probably stays bound to a file that no longer exists, and later tests, like the rate prompt test just above it, run against that state.

I could fix it by resetting UseFile in the finally block. But the test mixes three things in one tuple assertion: disk round-tripping, the quit flow and the after_update flag. That makes it hard to read and brittle, so I am deleting it. The other tests in ServiceTests need no change. I still need to check whether file persistence and the after_update write are covered anywhere else. If they are not, they should get their own test that always restores PlayerPrefs afterwards.